Every TCP server test repeats the same setup: start a server, then build a read block and a write block bound to its ID and initialise the write block. This copy-paste makes new tests noisy and easy to get wrong. I want the start-up helper to hand back a ready-to-use read/write pair along with the port. Separately, the per-client loop in the library ends with a cleanup branch that can probably never run and should go.

Right now StartServer returns the TCP_SERVER and passes the port out. It builds the server on a free loopback port, calls __Init, and steps __Process until DONE is set and ID is non-zero. Each test then makes a TCP_READ and a TCP_WRITE with EN set and the server's ID, and calls __Init on the write block. As far as the setup goes, the tests use the server only for its ID. So I want the helper to return the port, which TcpClient needs, and give back the read and write blocks through out parameters. A tuple or a small fixture class would also work, but the out style matches the helper's current signature and keeps each call site to one line. I still need to check that nothing later in the test bodies uses the server object, since the tests will no longer hold it. I keep the current behaviour exactly: only the write block gets __Init, the read block does not, and both are enabled.

In the library, the client loop runs while clientSocket.Connected, and it is followed by a check of that same flag that closes the socket, disposes the wait handle and releases wait2. That check follows a loop that only exits once Connected is false, so the branch probably never runs and only misleads readers. I am removing it. Nothing in the tests needs to change for that. The two existing request/response tests should pass unchanged against the new helper.